In the meeting room, once the humanoid is seated, a plain click on another chair still moves it there. Like the podium, changing seats should need the executive key (Ctrl-click), so the first sit holds the humanoid in place. A plain click on a first seat should keep working.

In the meeting-room branch of IXTELIXSitInChair, the first test is "not isInMeetingRoomSeat, or IsExecutiveKeyDown". That lets a first sit or a Ctrl-click through. The plain else then covers the remaining case, seated with no key, and it also starts by calling TeleportToSeat and untagging the chair. So every click moves the humanoid, and the "only leave if player presses executive key" comment is not honoured.

I will split the two cases rather than collapse everything into one condition. The key-down branch keeps its body. The existing second body runs only when isInMeetingRoomSeat is false. That way both bodies stay as they are, in case they differ further down. A seated, plain click now falls through and does nothing. Other rooms do not go through this block and stay the same.

The test should start from a first sit, where the humanoid can no longer walk forward. A plain click on another chair, such as Meeting_Chair013, should leave the position unchanged, the same as for the podium. A Ctrl-click should still move it.